The drop-down arrow painting code in the toolbar combo box disposes `arrowBitmap` and `dropDownArrow` in its `finally` blocks through explicit `IDisposable` casts. This is noisy and hard to read. The cleanup should read as plain, direct disposal and behave exactly as it does today.

In three places the toolbar combo box paints its drop-down arrow and then cleans up in nested `finally` blocks. Each does a null check and then disposes through `((IDisposable)(x)).Dispose()`, for `dropDownArrow` in all three and for `arrowBitmap` in two of them. The cast adds nothing if these variables are declared as types with a public `Dispose`, which is probably the case for bitmap-like GDI+ objects. I should check their declarations before relying on that. If one of them implements `Dispose` only as an explicit interface member, the plain call would not compile, and that variable would keep the cast.

I'm only calling `Dispose()` directly on each variable. I'm not switching to `using` statements. That would restructure the try/finally nesting around the paint logic and the surrounding `catch`, and could move where `m_comboBoxBounds` is assigned relative to cleanup. The null guards stay as they are, because creation can fail before assignment. Behavior is unchanged, so no new test is needed. A successful build plus the existing painting paths are enough to confirm it.